Several scripted unit commands are accepted but do nothing when the simulation runs them. Suspending or resuming units leaves them moving as before, and adding or removing attribute buffs on chosen units or on a commander's unit types changes neither their movement nor the buffed attributes that other code reads. The damage command also kills units through its own path, so a weapon hit cannot share the same rules. Scripts need these commands to take effect frame by frame, with buffs staying per commander or per unit and not leaking into the shared type.

Right now the suspend command and the two buff commands only carry their data: Entities and IsSuspended, Entities, BuffSet and Add, and the type filter fields with Target. None of them overrides Execute, so running them through Sim.RunFrame changes nothing. On the simulation side, GetBuffedEntityTypeAttributes says plainly that no buffs are applied and returns the shared type's attributes. The damage command's Execute does all the work inline. It checks god modes, subtracts Amount, posts UnitHealthModifiedEvent, and at zero health posts UnitDestroyedEvent with Entity.None as the killer and then calls Sim.DestroyEntity.

Suspension is the simplest part. For each live entity I add the Suspended component, or remove it when IsSuspended is false, and the frame stepping skips suspended entities. Dead entities are skipped as they are elsewhere, using Sim.IsEntityDead.

For damage I lift the body into a static Damage method that takes the amount and a killing entity, so weapon hits and the command share one path. The command passes Entity.None. The god-mode rules stay as they are: Invulnerable or IntelMoment means no damage, Immortal keeps health at 1 or more, and the health event is posted only when health actually changes. At zero health I call Sim.KillEntity with the killer rather than posting the destroyed event and destroying the entity here. Death handling, probably wrecks among it, then lives in one place and knows who did the killing.

Buffs are the hard part, because entity types are shared. Changing the global type's movement attributes would buff every commander's units at once. The simulation's GetCommanderEntityType gives each commander its own copy of a type and swaps its UnitMovementAttributes for a BuffedUnitMovementAttributes. The type-level command finds the matching type names, either by prefix or exactly, ignoring case. It skips types without UnitAttributes and honours UnitClass with And or Or, where UnitClass.None matches every class. It then adds the set's Unit-category buffs to, or removes them from, the Target commander's copy. Every live unit of that commander and type that still points at the global type is switched to the commander's copy, and then its Maneuvering dynamics are refreshed and a BuffChangedEvent is posted. I collect the entities into a list first, because SetEntityType changes entities while I loop over them. For per-unit buffs, a unit whose type is still the commander copy or the global type first gets its own EntityTypeAttributes built from the commander copy, with its own buffed movement. Only after that do the buffs go on it, so one unit's buff never reaches its siblings. Both commands end in a shared ApplyBuffs helper. It changes the buffed movement when a set is given, calls SetDynamics on Maneuvering, and posts the event.

Other code has to change too. GetBuffedEntityTypeAttributes must read through GetCommanderEntityType. Unit creation must build units of the commander's copy from the start, so production and spawning should go through one CreateUnit on Sim. A CurrentFrame on Sim also helps frame-driven systems. I still need to look at whether the Suspended component and its data type exist and whether the frame loop skips it.

Tests should run these commands through the router and RunFrame. A suspended unit given a move goal should stay put, then move once resumed. Damage on an Immortal unit should leave it at 1, and lethal damage should go through the kill path. A type buff on one commander should change its units' dynamics and leave the other commander's units alone. A per-unit buff should leave a second unit of the same commander unchanged.